Several helper signatures and constants in the grid unit use type names that say nothing about what they hold. The ColumnTitleValues constant is typed with a vague "various" enum, and the image-drawing helpers take a record named just `r`. Anyone reading or extending the title-drawing and image-placement code has to dig to find out what these types mean. The names should describe their contents, consistently across the grid's source files.

Today ColumnTitleValues is declared as an AVarious set built from cvTitleColor, cvTitleCaption, cvTitleAlignment and cvTitleFont. GetImageRect, TileGraphic and TileOffset each take their shared frame as `[In] ref r Self`. Those members are column-value flags, and `r` carries the state needed to place and tile a cell image, so the names hide their purpose. The same thing happens in neighbouring code. LoadImageList takes `ref u`, OffsetRectUnlessThemed takes `ref l`, the fixed-cell drawing helpers use TDrawCellContext, and MoveRowBy uses TKeyDownContext even though it only needs the shift state. I want to rename the types themselves, to TColumnValueSet, DrawImageContext, DrawFixedCellContext, ShiftStateContext and BitmapResourceContext, rather than add aliases. Aliases would leave two names for one thing.

This is a rename only, so behaviour must not change. The flag members keep their names and values, and the helper bodies and parameter order stay as they are. The record and enum declarations have to be renamed where they are defined. Every field access and every caller that builds these frames or passes them by ref also needs updating, and I still need to check the files not covered here for leftover references to the old names. A compile of the whole project is the main check. Beyond that, a test should confirm that ColumnTitleValues still holds exactly the four title flags, and that GetImageRect and TileOffset return the same rectangles and offsets as before, including on a right-to-left canvas.